The bar-cache and price API types now sit in the SelreVel.Core.API namespaces instead of AM.SelreVel.Core.API. BarCache no longer compiles against them, because it still imports the old namespace and lacks the queue-state property that IBarCache now requires. It needs to build again against the relocated API.

BarCache implements IBarCache but imports AM.SelreVel.Core.API.BarCaches. Across the project, the other files are moving their BarCaches and Price imports to SelreVel.Core.API.*, so this import must follow or IBarCache will not resolve. The interface now also appears to expect a readable and writable bool that marks whether a change of the cache is waiting in a queue. Without it, BarCache would fail to compile as an implementer.

I will add an auto-property, InQueue, with a public get and set. I won't write any queue logic inside BarCache. Whoever enqueues or dequeues the cache's changes probably owns the flag and should set and clear it, so that code still needs a look to confirm it does both. The default of false fits a freshly created cache. A test should check that a new BarCache reports false and that the value round-trips through the interface.